The shim classes for log4net's NDC and ThreadContext pass the binding flags to every ShimMethod attribute as bare integers: 24 for public statics, 36 for non-public constructors, and 40 for the non-public static constructor. A reader has to work out the arithmetic to see which member each shim targets, and to confirm that the attribute agrees with the SetShim call beneath it. The rest of the Fakes shims are moving to spelled-out flags as well. I want these two classes to state their binding flags by name, so the intent is plain and errors are easy to spot, with no change in behaviour.

Each shim property in the NDC and ThreadContext shim classes has a setter with a ShimMethod attribute naming the target member and giving a number. Nearly all use 24, which covers the public statics: Clear, CloneStack, get_Depth, Inherit, Pop, PushFormat, Push, Remove, SetMaxDepth, get_Properties and get_Stacks. The two constructor shims use 36, and ThreadContext's static constructor uses 40. The setter bodies pick their target through separate calls, such as SetShimPublicStatic for the public statics. The attribute and the call have to name the same kind of member.

The trouble is that the numbers say nothing unless you know the BindingFlags values. Elsewhere in these files someone felt the need to add a comment saying 36 is Instance (4) plus NonPublic (32). Another comment says the attribute number and the SetShim call "go in pairs", listing 20, 36 and 40. That is a sign the bare integers cause confusion. A typo such as 28 for 24 would compile without complaint and quietly describe a different member.

The fix is to write each flag set as a combination of System.Reflection.BindingFlags members. 24 becomes Static | Public, 36 becomes Instance | NonPublic, and 40 becomes Static | NonPublic. These add up to the same values (Instance 4, Static 8, Public 16, NonPublic 32), so the attribute metadata should encode the same numbers and the runtime behaviour stays the same. I'll use the fully qualified System.Reflection.BindingFlags name instead of adding a using directive. That matches how the other shim files are being rewritten and avoids any clash with names already imported here. I'm not adding a helper constant or a local enum alias. That would bring back a layer of naming the reader has to look up, which is the problem I'm fixing.

One thing to check is whether the ShimMethod attribute's constructor takes a BindingFlags parameter or an int. If it takes an int, an enum expression won't convert implicitly and the build will fail. The other files are switching to the same form, which suggests it accepts BindingFlags, but I'll confirm against the attribute's signature. I'm also keeping each pairing intact: Static | Public above SetShimPublicStatic, Instance | NonPublic above the constructor shims, and Static | NonPublic above the static constructor. It is worth checking that each setter's call matches its new flags. The whole point is that a mismatch now becomes visible, and this is a good moment to catch one.

The same conversion is going on across the other Fakes shim classes, such as LogicalThreadContext, MDC and LogicalThreadContextProperties. Comments there that explain the old numbers are being reworded or dropped. In this file I don't think any comment states the numeric values, but I'll scan for any that do so nothing still talks about 24 or 36 after the change. Any other shim file still using bare integers should probably get the same treatment, so the project stays consistent.

Testing should confirm nothing moved. A reflection-based check could read each ShimMethod attribute on these setters and assert that its flags equal the expected combination. It could also assert that a Public flag always pairs with the public SetShim variant, and likewise for the other pairings. Beyond that, the existing shim tests for NDC.Push, ThreadContext.Properties and the constructors should keep passing in a ShimsContext. That shows the attribute still resolves the same members.